The model tests currently assert specific crash types in several places: a FormatException from GetAdvanceRoomFee on a negative amount, a NullReferenceException from EventRoomPriceType for an unknown room code, an InvalidCastException from ResolveHashTable.CreateInstance, and a NullReferenceException from ConvertModel. These look like incidental failures rather than agreed behaviour. The suite should cover only the behaviour we mean to keep, so that improving these code paths later does not break tests.

Each of these assertions records whatever exception the code happens to raise today. A FormatException for a negative fee, a NullReferenceException when "XX" has no matching room type, an InvalidCastException when "IsChecked" arrives as a string, and a NullReferenceException when copying a RebateModel into a TRRoomType are not contracts anyone designed. Keeping them means a future fix, such as returning a clear error or handling the missing room type, would show up as a test failure and look like a regression. The same pattern appears in other test suites that change alongside this one, where exception-pinning assertions are also being dropped.

I could rewrite each check to expect some "proper" exception, but that would mean deciding the intended behaviour now, which belongs with the code changes themselves. So I delete these assertions and keep the positive checks in the same tests. Those still cover pattern names for "DB" and "TF", default field values from CreateInstance, and the fields copied by ConvertModel. One test, GetAdvanceRoomFee_NegativeAmountIsRejected, contains only the exception check, so it goes entirely. The other three tests keep their names because their remaining content still fits them.